When a password lock offers nine letter keys and the clear key, the last row of the keypad is laid out wrong. It should hold just the single clear key, centred under the middle key of the rows above. The keypad should look right for that common key count.

In OperatingZone's layout code, letterCountPerRow and letterCountInLastRow are computed from the same ceiling of numLetters over rowCount. With ten keys across four rows, both come out as 3. So the last row is laid out as if it held three keys, not the one left over, and the clear key sits off-centre. The comment even claims the split is 3, 3, 3, 1, which the code does not produce. The last-row count should be whatever the full rows leave: numLetters minus (rowCount − 1) times letterCountPerRow. I'll check whether a layout can leave that at zero or below. The teardown also needs fixing. It calls Destroy on the component and not its GameObject, and it never empties letterBoxes, so stale boxes probably linger when the keypad is rebuilt.

The test builds a stage with answer "CAB" and a password input with keys "ABCDEFGHI", then clicks the input button and waits for the lock. It checks that box index 9 holds "C", the clear key's letter in this setup. It also checks that box 9's anchored x matches box 1's within two decimal places, which puts the clear key under the middle key.